The program builds every file and folder path by gluing names together with a hard-coded backslash. That works on Windows. When the app runs on Linux (for example under Mono), the backslash is not a separator, so the skeleton databases, the log folders, the images, the manual and the text reports are not found where they should be. Log-name parsing also fails because it looks for a backslash. Paths should be built with the host platform's separator, so the same program works on Linux without changing anything on Windows.

Today the startup routine in ModSubs sets every derived path by string concatenation with a literal backslash. The program-folder files (UsVeCb, DxCb, OthS, SkelLog) are appended to PathOfProgramDir this way. The 4.1 tree (Files, Images, Logs, TextFiles and the databases under Files) hangs off "C:\MicroLog Files (4p1)", and the 3.2 tree hangs off "C:\MicroLog-Files". The 3.2-to-4.1 conversion builds the new log name from PathOfDocLogsDir plus "\MyLog-". ExtractLogNameFromFullName finds the file name with LastIndexOf("\"). On Linux the separator is '/', so every composed name becomes one odd file name containing backslashes instead of a nested path.

The fix is to join each piece with IO.Path.DirectorySeparatorChar instead of the literal. I considered switching to Path.Combine. But the code base concatenates with & in ModSubs and with both & and + elsewhere, and sometimes onto a root that is itself a literal. Keeping the concatenation shape and only swapping the separator is the smallest change. It is easy to check line by line, and on Windows it produces exactly the same strings as today. I leave the two drive-C roots as they are. On Linux they end up as folders with those names relative to where the program runs, and I'll note that in the comment. Whether that placement is really what we want on Linux still deserves a look.

In ExtractLogNameFromFullName I search for DirectorySeparatorChar and keep the guards unchanged. A length under 7 exits, Ptr < 2 exits, and Ptr > Length - 6 exits. One edge case worries me. A name stored earlier, such as FullNameOfLast3p2LogOpened from an old 3.2 setup, may contain backslashes while running on Linux. In that case the '/' search finds no separator, or an earlier one, and both forms come back empty. That is the same "unparseable" outcome the guards already produce, so nothing crashes, but conversion of such a log would silently skip. The doc comment's wording about "the last backslash" should become "the last path separator". Its example still uses a Windows path, which is fine.

The same literal-backslash pattern exists across the other modules and needs the same treatment. That covers SkelNaCalls, SkelHd and SkelAm in the database rebuild, UsVeCb-Old in FinishStep2, the skeleton "MyLog-My Log" copy, Manual.txt, and BandModeQsoBreakdown.txt, both for the default TextFiles folder and for the folder the user picks. Several forms instead use PathOfImagesDir with the file name appended directly, which probably relies on a trailing backslash inside that variable. Those are the band charts, the field-day maps, the QSL card image and the DisM choice. I'll move them to PathOfDocImagesDir plus the separator so there is one images root and no embedded separator to port. I should grep for any remaining "\" or PathOfImagesDir usages afterward.

Things I am not touching: the Jet OLEDB connection strings stay as they are, since that provider is its own portability question. The comment in the conversion code that shows an example path with backslashes stays, since it describes the Windows case.

A test should pin down that on Windows every derived path string is byte-for-byte what it was before. On a '/' platform, each should be the root, then '/', then the leaf name. For ExtractLogNameFromFullName I'd cover inputs built with the host separator. "…Logs" + separator + "Log-Field Day" should give "Log-Field Day" and "Field Day", and the "MyLog-" prefix should strip the same way. Inputs that are too short, have the separator at index 0 or 1, or have fewer than the required characters after it should return "" for both forms.